Once the login form has logged in and closed, it keeps handling the Host's LoginResponse events. So when the connection later drops and the Host logs in again, the closed form still reacts to those responses. The form should stop listening once login succeeds, so that only the caller's own handlers deal with later login responses on the returned Host.

Right now frmLogin attaches an inline lambda to moHost.LoginResponse. The lambda calls BeginInvoke to marshal OnLoginResponse onto the form's thread. Because it is anonymous, there is nothing to pass to RemoveHandler, so the subscription outlives the dialog. After a reconnect, the Host raises LoginResponse again and still calls into the disposed form. OnLoginResponse would then try to subscribe accounts and set DialogResult a second time. I'll move the marshalling into a named method, OnHostLoginResponse, and keep the same behaviour: it is raised on the Host's receive thread and BeginInvokes onto the form's thread. That gives me a delegate I can detach.

On the success path in OnLoginResponse, I'll call RemoveHandler before moResult = moHost and Close. Doing it there means a failed login keeps the handler in place while the form stays open. The test should log in through the form, attach a handler of its own, drop the platform connection, and check that its handler sees a Success result after the reconnect. That shows the Host reconnects and the caller's handler receives the login response.